In the gas station HUD, the scroll bar beside the station table always shows in its up-left style, even though the table is sized so every row fits without scrolling. The scroll bar should adapt to the table's actual content, so players do not see scroll affordances when there is nothing to scroll.

Right now the table holder's height is the item view height times `States.Count()`, so all rows fit. Yet `_scrollBar.Style` is fixed to `ScrollBarStyle.UpLeft`, which ignores whether the content overflows. The fix is to set the style to `ScrollBarStyle.DependsContent`. I am assuming, though I still need to check the enum, that this value makes the bar react to content size. That is better than removing the scroll bar outright, because if more states are added later, or item heights change, the bar still appears when it is needed.

While I'm here, I'll build `_tableHolder.BoundingRect` from the `Size` directly with `new Rectangle(size)`. I need to confirm that this constructor puts the origin at 0,0, like the old explicit form did. A test should check two cases: with exactly the current states, no scrolling is offered. With content taller than the holder, the bar still works.